When an SDT is filled from XML or SOAP, date-time members such as the CFE signature time (CFEFchHorFirma) lose their time of day, because the text setters parse the value as a plain date. Deserialized timestamps must keep their full date and time, and this applies to every SDT with this kind of setter.

The string-typed XML property for CFEFchHorFirma returns its value through GxDatetimeString, so the time part is written out. Its setter, though, passes the text to DateTimeUtil.CToD2, which is the date parser. A round trip through XML therefore probably drops the hours and minutes. The REST setters in these SDTs use CToT2, and I want the XML path to match them. I change only the parser call to CToT2. I leave the rest of the setter alone: it still does not clear the _N flag and still does not call SetDirty. Changing that would alter dirty-tracking behaviour and needs its own discussion. The summary comment has to name the new parser.

The same pattern appears in many generated SDTs: Geradoem, Autorizacaodatahora, Tstamp, Registradoem and others. Each needs the same change, along with its comment where it has one. A test should deserialize a value such as a timestamp with non-zero hours and check that the time survives. It should also check that an empty or nil element still leaves DateTime.MinValue, so that the getter keeps writing nil.